The Yaskawa robot client breaks on machines set to a culture that uses a decimal comma, such as German. Numbers it sends to the controller and parses from its replies follow the current culture, so poses and speeds are written or read incorrectly. Also, a pose read back from a position variable is always labelled as Base, even when it was stored in the robot, tool or a user frame. Both should behave correctly, and a test should show this.

Today FromString splits the reply on commas and calls double.Parse with no culture, so under de-DE the parse goes wrong. MoveJ and MoveL put JointMoveSpeed and LinearMoveSpeed into the argument string through interpolation, which also uses the current culture and can produce a comma inside a field. I will pass CultureInfo.InvariantCulture at those spots. GetPoseStringExAux builds the rest of the string and probably formats numbers too, so it still needs a look. ExtractPoseEx has a second problem. It throws away the type word and the word after the tool and returns RobotCoordinate.Base no matter what. SetPoseValue already writes the type (0x13 for user) and the user frame number. I will read both words back and map them: 0x11 gives Robot, 0x12 gives Tool, 0x13 with a user number from 1 to 24 gives U1 offset by that number minus one, 0x13 with any other number gives the generic User, and anything else gives Base. The doc comment should describe the new word layout.

For the test, I will add a culture parameter to the existing PoseStatusVariablesAndIO theory and add a de-DE TCP case. Inside it I set CultureInfo.CurrentCulture and restore the old value in a finally block, so other tests do not see the changed culture. After the U3 SetPoseValue, I will read the value back through GetPoseValue and assert that its Coordinate is U3. That checks the round trip of the frame label.